When the disciplinary-treatment data loads before any caller has set the employee id, the employee filter gets an empty value for a 64-bit integer parameter, and the load can fail. An unset employee id should be passed as a database null instead, so loading still works.

LoadData builds a command from sQry and binds EMPLOYEE_ID as DbType.Int64, using this.employee_id.ToString(). The existing comment admits that the constructors which load data run before any caller can set the public employee_id field. So on that path the field is probably null or empty. If it is null, ToString() throws. If it is empty, an empty string goes to an Int64 parameter, which the provider probably cannot convert. Either way, construction breaks before the caller gets a chance to set the id.

I mean to keep the parameter and its Int64 type. Only the value changes: when string.IsNullOrEmpty(employee_id) is true I pass DBNull.Value, and otherwise the current string. I won't reorder the constructors or add a guard that skips loading, because other code probably expects the dataset and the LoadOtherDm/RefreshDm calls to run. I still need to check how sQry compares EMPLOYEE_ID. An equality against NULL matches no rows, which is probably right for "no employee yet".

A test should construct the object without setting employee_id and confirm it loads an empty table without throwing. A second test should set a valid id, call LoadData, and get the filtered rows.